When a tag communication error is sent as a LINE alert, a tag name containing characters such as &, + or % does not reach LINE intact. The alert should carry the exact, whole tag name. It should also always use the token that is configured at the moment it is sent, so operators get accurate alerts.

The LINE alert text is "Tag Communication Error: " followed by the tag name, and it probably goes out as a form-encoded body. If the body is built by plain string concatenation, an & in the name starts a new field, a + is read back as a space, and a % starts an escape. A name like M01_R&D+1% would then arrive cut short or garbled. I want the message value encoded as a whole with a standard encoder, such as Uri.EscapeDataString or a form-content builder, and not patched by replacing single characters. Patching one character at a time would leave other reserved characters broken. The Bearer header also needs a look. It should be built from the current szToken on the data object each time a message is sent, not from a value cached earlier.

The test should drive this through the fake LineNotify receiver. It sets the remark tag to M01_R&D+1%, enables LINE with token TOKEN, ticks once, and expects exactly one message with the full name. It then changes dataObj.szToken to EXPIRED, removes M01_GOOD from the tags file and ticks again. The second message must carry the new token and the M01_GOOD name. Single() needs System.Linq.